The form's setup code and its column-captioning loop are cluttered with casts that add nothing: the date editors are cast to RepositoryItemTextEdit just to reach Mask, every grid view is cast to GridView, BaseView or ColumnView just to attach handlers, and each column lookup is wrapped in a GridColumn cast. This makes plain wiring hard to read and review, and it hides which type each member really comes from. I want the same code written directly against the declared types, with exactly the same masks, formats, handlers, captions and column order as today.

Right now the initialisation block sets display and edit formats on DateFromEdit, DateToEdit, SecondDateFromEdit and SecondDateToEdit directly, yet switches to a cast to RepositoryItemTextEdit for the two Mask assignments. The grid views are handled the same uneven way: FifthGridView and age already subscribe to RowCellStyle without a cast, but TenthBandedView, act, FourthBandedView, NinthBandedView, EleventhBandedView and TwelfthBandedView go through GridView for RowCellStyle, BaseView for KeyDown and, for TenthBandedView, ColumnView for FocusedRowChanged. In the loop that captions the numbered columns of act and FourthBandedView, every indexer result is cast to GridColumn before Caption and VisibleIndex are set. The short names act and age are unclear, but I am not renaming anything here.

These are all upcasts. The editors are probably RepositoryItemDateEdit, which inherits Mask from RepositoryItemTextEdit; the banded views probably derive from GridView, which derives from ColumnView and BaseView; and the banded Columns indexer probably returns a column type that derives from GridColumn. An upcast to a base type neither converts the object nor changes which event handler list or property store is used, so the casts only add noise. The fact that FifthGridView and age already compile and work without the cast for RowCellStyle backs that up.

The one point I must check before dropping a cast is member hiding. If a derived type redeclares Mask, RowCellStyle, KeyDown, FocusedRowChanged, Caption or VisibleIndex with new rather than override, then the cast currently binds to the base member, and removing it would bind to the derived one, which could change behaviour. I will confirm against the declared field types that each of these resolves to the same member; if any does not, I keep that cast and leave a note. Assuming they resolve the same, simply deleting the casts is better than the other option the code hints at, which is declaring local variables typed as GridView or RepositoryItemTextEdit. That would add lines and still blur the real types.

Edge cases stay exactly as they are. If a column name built from the encoded prefix plus (i + 1) does not exist, the indexer returns null and the property assignment throws, with or without the cast, as the existing comment before the loop warns. The loop bound, the row source and the encoded string lookups do not change, and I won't touch or interpret the StringDecoder values. Each handler is still attached once per view, so nothing fires twice.

The same cleanup runs through the sibling files: the paramList checks lose their object[] casts, EditValue comparisons lose their object casts, and the ternary around is_balance_changed in the ShowPosMoveBarimt call becomes the plain boolean. I keep those separate from any logic change, so the rule stays that the whole cleanup changes no behaviour. The using directives for BaseView, ColumnView and GridColumn may become unused; I need to check before removing them, since other parts of the file may still need them.

A test should confirm that after the form is built, each date editor has the RegEx mask type and the expected edit mask. It should check that pressing a key in any of the wired views reaches OnFormKeyDown, that cell styling goes through OnRowCellStyle, and that changing the focused row in TenthBandedView calls OnFocusedRowChanged. After loading the dataset it should check that the numbered columns in act and FourthBandedView get the expected captions and visible indexes in row order.